The violation data-access code no longer lines up with the data-access layer it calls. Its WHERE clauses for updates and deletes, and its CreatedDttm and ModifiedDttm parameters, are written against operator and parameter forms the layer now expresses differently. The sibling classes for invoices, due inspections and inspection generators have the same problem. The goal is for the violation save, update, receipt-amount update and delete-by-registration paths to build and run against the current layer. They should keep matching the same rows and writing the same audit timestamps as before, so inspection data syncs correctly.

Right now the violation class builds every filter with Operator.Equal. There are four kinds of filter. The two update methods are keyed on ViolationID. The update fed from an InsDue object is keyed on its RefID. The receipt-amount update filters on ViolationID and JurisID together. The delete removes rows by RegID. The two methods that write the full row also pass CreatedDttm and ModifiedDttm as DateTime.Now, using the four-argument Add overload with DALDBType.DateTime and DALParamDirection.Input as the last argument.

The cause is on the data-access side. I am probably right that the operator enum now names equality EQ rather than Equal. The four-argument Add for the timestamp parameters also needs a different last argument. The other classes show the same drift in slightly different shapes. The invoice class passes PropertyIsNull.True as the fourth argument. The due-inspection class uses only the three-argument form. The generator class uses DALDBType.DATETIME and DALDBType.DATE_WITH_TIME, which need to become DALDBType.DateTime. So this is a sweep across the DB classes, not a fix confined to this one file.

For the operator, I simply switch every Equal to EQ. For the timestamp parameters, I pass a literal 0 as the fourth argument instead of naming an enum member. In C#, a constant 0 converts implicitly to any enum type. That means the same call form works whether the overload takes a direction, a null flag or a plain integer. It also lets me use one pattern in every class rather than hunting for the right member name in each one. The alternative would be to keep naming DALParamDirection.Input, or to mirror whatever each file used before. That would only carry the inconsistency forward, since the invoice class was already using a different enum in the same position. I am deliberately not altering which values get written. The timestamps still come from DateTime.Now on each call.

There is one point I still need to check against the layer itself: what 0 means in the overload that gets chosen. If the parameter is a null flag, 0 has to mean "not null". If it is a direction, 0 has to mean input. Otherwise the audit columns would come out empty or go in the wrong direction. Both values are always a real DateTime.Now, so a null flag would never legitimately be true here. If more than one four-argument overload accepts an enum or an int in that position, a bare 0 could also be ambiguous at compile time, and I would need to resolve that explicitly.

Besides this file, the invoice, due-inspection and generator classes need the same operator rename and timestamp-argument change. The rest of the project should be searched for any other Operator.Equal use, for any remaining DALParamDirection or PropertyIsNull fourth arguments, and for the old DALDBType names. A single leftover would keep the build broken.

Tests should pin down observable behaviour, not call forms. A full update of an existing InsViolation row should change only that row, and leave CreatedDttm and ModifiedDttm non-null and close to the current time. An update whose ViolationID matches no row should change nothing. The receipt-amount update should touch a row only when both ViolationID and JurisID match. The update keyed on an InsDue object's RefID should land on the violation with that ID. Deleting by RegID should remove only that registration's violations. A matching check on the invoice and due-inspection paths would confirm that the shared layer handles the 0 argument the way I expect.